The nested helper classes in the docking code are hard to follow because their names do not match what they do. Predicates and handlers wired to the close and restore actions of a queried document carry navigation-style or close-style names, and the deferred-load context calls the editor it holds a "host". There is also an unused result variable and a redundant cast. I want these members named for their real role, with behaviour unchanged, so the close and restore wiring is easier to maintain.

In the close-context helper, the two predicates are called CanNavigateBack and CanNavigateForward. The method that runs the restore is called CloseDocument, and the ribbon click handler is HandleCloseItemClick. They sit next to actions that close a queried document, close matching documents, or restore one, so the names suggest back/forward navigation or closing where the code actually decides whether the queried document can be closed or restored. I will rename them to CanCloseQueriedDocument, CanRestoreQueriedDocument, RestoreQueriedDocument and HandleRestoreItemClick. In DeferredLoadContext the field Host holds the IDocumentEditor taken from the load args, so Editor is the accurate name. I am renaming rather than restructuring because the logic seems fine and only the vocabulary misleads.

Two small cleanups fit the same pass. The Back action remover's return value is stored in a local named result that nothing reads, so I will call ContainerActionRemover.Invoke as a plain statement. In the predicate that calls Enumerable.Any, the explicit cast of documents to IEnumerable<Document> is probably redundant. The generic type argument is spelled out, so the overload stays fixed, but I still need to check the declared type of documents before I drop the cast.

Every caller has to follow. OnQueryControl builds the DelegateActions and the restore BarButtonItem from these members, and the deferred-load handler assigns and reads context.Host, so those must switch to the new names. I am also tidying their locals, and the handlers subscribed to Initialized and Changed get clearer names, OnEditorInitialized and OnDocumentTagChanged. A test should confirm that closing and restoring a queried document still enable and disable as before, that the ribbon restore item still restores, that the Back action is still removed, and that deferred loading still calls LoadDocument on the editor.